Each sealing test in the suite carries its own copy of the same two steps: building the cadena original by running the shipped SAT XSLT over the sealed document, and checking the Sello with RSA/SHA-256 against the certificate. The retenciones 1.0 test is one of several copies, and it differs slightly from the others, for example in where it gets the certificate from. I want every sealing test to build the cadena and check the sello the same way. The tests should be shorter, consistent with each other, and easy to fix in one place if the check changes.

Today this retenciones 1.0 test has a private Cadena method. It loads cadenaoriginal_retenciones_10_sat.xslt from the Resources folder under AppContext.BaseDirectory, transforms the sealed XmlDocument into a StringWriter, and returns the text. The test then decodes the Cert attribute from the sealed root and loads it with X509CertificateLoader.LoadCertificate. It verifies the Sello over the UTF-8 bytes of the cadena with SHA256 and Pkcs1. The retenciones 2.0 test repeats the same Cadena body with its own XSLT, but it loads the certificate from TestEnv.CerPath. The CFDI sealing test has a third variant that re-imports the node and resolves the XSLT through XmlHelper.GetLocalPath. So there are three near-identical helpers that have already drifted apart.

I'll put one internal static helper in the test assembly, next to SealTests. It gets a Cadena that takes the document and the XSLT file name, and a Verifica that takes the cadena and the sello and checks them with the test CSD at TestEnv.CerPath. Passing the XSLT name as a parameter keeps a single transform for both retenciones versions and for CFDI. Here, both call sites become one line each. Without them, the System.Security.Cryptography, X509Certificates, Text and Xml.Xsl usings are no longer needed in this file. The same rewrite applies to the 2.0 test and to SealTests.

One behaviour shifts. This test now verifies against the certificate file rather than the certificate embedded in the Cert attribute. NumCert is still asserted to equal 30001000000500003416, so the right certificate is identified. Whether the Cert attribute itself needs a separate check is worth a look. What must stay pinned is the exact long expected cadena string, which stays unchanged, and that the sello verifies. That shows the shared helper produces exactly what the private one did.